Several admin forms write text values, such as the category path, style name or tool name, into single-quoted `value='...'` attributes. When a value contains an apostrophe, the attribute ends early. The form then posts back a truncated value, and the markup after it breaks. Every such field should post back exactly what it was given, whatever characters it contains, in this file and the related admin pages.

Right now each of these fields, for example the hidden `M1_1` and the visible `B12_1` name box here, is built by concatenating `HttpUtility.HtmlEncode(...)` into an attribute delimited by single quotes. The other pages do the same with `B1_5`, `NB_ID` and `Tools_Name`. One of them uses `Server.HtmlEncode` instead. The encoder handles `<`, `>`, `&` and `"`, but on the framework we run it probably leaves the apostrophe alone. Since every attribute here uses `'` as its delimiter, that one character is the problem.

Switching every page to double-quoted attributes would mean rewriting many long concatenated strings, and it is easy to miss one. Instead I'll route these values through a single `HtmlAttr` helper. It does the usual HTML encoding and also turns `'` into a numeric entity, so the quoting style can stay as it is. Each call site then changes only its encoder call. The helper has to be reachable from every page class that uses it, and I still need to check where it best belongs.

Null input should yield an empty string, not throw. A value that is already entity-encoded will be encoded again, which matches what happens today.

A test should feed in a value containing `'`, `"`, `&` and `<`. It should then check that the rendered attribute contains no raw apostrophe and that the value decodes back to the original string.